The KSeF status background job no longer fits the updated certificate-config and SQL-helper APIs, which now expect an extra boolean argument from their callers. The job needs to be brought in line so it builds again and keeps behaving as it does today: it checks the certificate and then collects the recent unconfirmed invoices to follow up.

The job currently builds `KSeFCertificateConfig` with a single `null` argument. It reads invoice ids through `SqlUtils.GetSqlList(_sql)`. That query selects booked, non-buffered invoices with status 1 and a session reference number, dated within the last two days. Sibling services are being moved to pass an explicit `false` to `GetSqlRecordset` and `GetSql`. So the helper signatures have probably changed, and the old single-argument calls may no longer resolve. I don't know for certain what the new flag controls, so I'll look at the helper and constructor definitions before choosing a value.

I'll pass `false` in both places to match what the other callers use. My aim is to keep the job's current behaviour, not to switch on something new. Other callers of these APIs across the project probably need the same update, and I'll search for them. A test should check two things. First, a failing certificate check still leaves `IsOk` false, since the exception is caught and logged. Second, the two-day invoice query still returns the same ids as before.